The firmware update routine in the wizard's process page is harder to follow than it needs to be. Its parameters have one- or two-letter names (`b`, `mp`, `uc`), so every progress-bar call and helper call reads as noise. The upper bound on extended segment addresses in the hex-record parsing is written as a plain decimal, which can't be compared with the hex addresses it guards. I want both made readable so the update paths can be reviewed and maintained, with no change in behaviour for Ethernet or USB updates or in how segments are handled.

`SupportedUpdateFirmware` takes a wrapper, a connection type, a byte array, an IP, a `MaintenanceParams` and a `ProgressBar`. The byte array and the last two are called `b`, `mp` and `uc`. On the Ethernet path it resets the progress bar, calls `wrap.UpdateFirmware(b, ip)`, and stops with an error box on `CNXNAPI_UNSUPPORTED_FUNCTION`. On success it reports progress, waits 30 seconds, then polls for a ping while pushing percentages up to 90, and finally tops the bar up to 100 or records failure. The USB path hands `mp` and `uc` to `FWUpdateHelper.UpdateFirmware`. Nothing is wrong with the logic. The names just hide it: `uc` reads like a user control, not a progress bar, and `b` says nothing about holding the firmware image.

I rename the parameters to `firmware`, `maintenanceParams` and `progressBar`, and update every use inside the method. That covers the reset calls, the incremental `UpdateProgress` calls that subtract `ProgressValue`, and the argument passed to `FWUpdateHelper`. The expressions themselves stay the same. Only the identifiers change, so the progress arithmetic (`percent - progressBar.ProgressValue`, `100 - progressBar.ProgressValue`) behaves exactly as before.

Further down, segment handling compares `NewAdr <= 7455` before shifting it left by 16 into `tadr`. The comment says a segment above the limit, or segment 0, clears the base. The decimal makes it hard to see what the limit means in address terms. 7455 equals 0x1D1F, so I write it as `0x1D1F`. The comparison and the `<=` stay exactly the same, including the boundary, where segment 0x1D1F itself is still accepted and 0x1D20 is not.

I could pull the limit into a named constant instead. But the comment right there already explains it, it is used in one place, and I don't want to add a new symbol to a cleanup that is meant to be purely cosmetic. A hex literal is the smallest step that makes the value recognisable next to the addresses it gates.

Callers need one check. Positional calls to `SupportedUpdateFirmware` are unaffected by renaming parameters. Any call site using C# named arguments such as `uc:` or `mp:` would stop compiling, so I need to search the project for those and update them. Since the method is public, anything outside this class that binds by parameter name needs the same check.

No behavioural test should change. The useful checks are that the build succeeds, and that a hex-file parse with an extended segment record of exactly 0x1D1F still sets the base while 0x1D20 and 0 still clear it. An Ethernet update with a mocked wrapper should still report the same progress sequence and the same `UpdateSuccessful` outcomes for the success, unsupported and failure statuses.